The loops in MultiplayerGUI that walk the connected-player roster all name their loop variable `o`. That hides what is being looked at in methods that already compare net IDs, copy player data and temporarily change car types, and it makes the debug lines harder to follow. The ask is a readability pass: these loops should say they are iterating over players, so the roster handling is easier to read and review. Behaviour, log output and network messages must stay exactly the same.

The roster code in MultiplayerGUI iterates over `_connectedPlayers` in several places with `foreach (NetworkPlayerDesc o in _connectedPlayers)`. This happens in AddPlayerToConnectedList, RemovePlayerFromConnectedList, RecievePlayerInfoNetworkMessage, and twice in SendPlayerInfoNetworkMessage. Every one of those loops except the first in SendPlayerInfoNetworkMessage reads `o._netID`. Some do more: they call `o.PackItself()`, call `o.CopyFrom(newPlayer)`, or overwrite `o._carType` and then restore it. A one-letter name tells the reader nothing, and the send path is exactly where a reader needs to keep track of which descriptor is being changed. That path sets `_carType` to 0 when `GameManager.minClientVersion` parses to below 1.5, and puts the saved value back after packing.

The fix I want is to rename the loop variable to `player` in each of these loops. I considered pulling the repeated "find descriptor by net ID" loop into a shared helper, since the code clearly invites it: four loops do the same `_netID ==` comparison. I'm not doing that here. RemovePlayerFromConnectedList needs a running `index` for `RemoveAt`. The receive path copies into the match. The send path mutates the match, packs it and restores it. A shared lookup would change control flow and how `return` and `break` behave. A plain rename cannot change behaviour, and that is the constraint I care about most for now.

The rename has to be complete within each loop. If I leave a single `o.` reference in a loop body, the build breaks, which at least makes a miss easy to catch. The riskier spots are the long Debug.Log concatenations and the car-type save and restore in SendPlayerInfoNetworkMessage. There, `carType` is read from the descriptor, the field is possibly zeroed, `PackItself()` is called, and the field is restored. All four references must point at the same variable. The two loops in SendPlayerInfoNetworkMessage sit side by side, and each declares its own loop variable. Naming both `player` is fine because their scopes don't overlap.

I also need to check that `player` doesn't clash with anything already in scope in these methods. The parameters I can see are `playerName`, `playerNetID`, `guid` and `data`, plus locals such as `newPlayer`, `index`, `dataPlayerStruct` and `carType`. None of those is `player`. If the class has a field called `player`, the loop variable would shadow it inside the loop. That is legal C#, but it's worth a quick look at the rest of the class to make sure nothing inside these loops meant to reach a field by that name. They currently only touch `o`, so probably not.

No other files depend on this name, because loop variables are local. The log text itself stays the same: only the variable names feeding the concatenations change, and the string literals are untouched. That includes the existing spellings "comaring" and "RecievePlayerInfoNetworkMessage". The second one is also the message name passed to `NetService.SendMessageToOthers`, so it must not be corrected in this pass.

For verification, a test should confirm that behaviour is identical. Adding a player whose net ID already exists should still return null. Removing by net ID should still drop that entry and re-sort the roster. Receiving a packed descriptor for an existing net ID should still update that entry in place. Sending with a minimum client version below 1.5 should still transmit a packed string with car type 0 while the stored descriptor keeps its chosen car type afterwards.